The re-auth path in AcNetworkManager sends its ticket request before it has saved the interrupted request and cleared m_reAuthInfo. Because the reply can arrive on the socket's thread during that window, WaitReAuth can act on stale state or have its fresh reply wiped. Re-auth must reliably wait for and use the new response.

Today _taskExec_ReAuth builds the request and calls _sendC2S( request ) right away. Only after that does it save the interrupted request (skipping the save when that request is itself a ticket check) and set m_reAuthInfo to null. The reply is handled on the socket's thread and can come back before _sendC2S even returns. In that case the handler may fill m_reAuthInfo, and then this method sets it to null. WaitReAuth would then wait for a response that has already been consumed, or the saved-request bookkeeping would be out of step with the reply.

The fix is to do all the state preparation first and send last, which is the ordering the comment says Wait already uses. I am keeping that ordering consistent rather than adding locking. With this order, whatever arrives after the send lands on state that is already reset. A test should make the reply arrive synchronously inside _sendC2S and check that WaitReAuth still sees it and restores the saved request.